In the parent-dependency check inside QuestionExtensions, the variable names are swapped. The collection of answers is called parentQuestions, and the question taken from each answer is called parentAnswer. This makes the recursion hard to follow and invites mistakes. The names should match what they hold, with behaviour unchanged.

When a question has a ParentQuestionId, the code filters answers whose QuestionId matches the parent. It loops over them and takes each item's Question navigation property. If that is non-null, it recurses into AncestorDependsOnQuestion with it, answers and questionIdChangedString, and assigns the result to updated. The logic is sound, but the names are inverted. The loop items are answers and the thing passed to the recursion is a question, yet they read the other way round. Anyone reading the call would think an answer is being passed where a question is expected.

I'll rename the filtered sequence to parentAnswers, the loop variable to parentAnswer, and the navigated value to parentQuestion, including in the null check and the recursive call. This is a pure rename inside one method, so nothing else needs touching. Existing tests of the dependency behaviour should pass unchanged. No new test is needed beyond confirming that the dependency results stay the same.